BTManager mixes styles when it reads and writes its own fields. Some places go through an explicit `this.` qualifier and others do not, around the phase stack and the phase ID getters. Accesses should read one consistent way so the class is easier to scan and review, with no change in behaviour.

The phase setup lazily creates `stackPhaseID` only when it is null, and it is never emptied there. `getNowPhaseID` and `getNextPhaseID` return `nowPhaseID` and `nextPhaseID`. All of these currently write `this.` in front of the field, while neighbouring lines such as the `nextPhaseID = 1` assignment use the bare name. Nothing is wrong functionally. It is just inconsistent, and the class is a partial spread over several pieces, so the noise adds up. I could add `this.` everywhere instead, but the surrounding code already leans toward bare names, so dropping the qualifier is the smaller edit.

The one risk is shadowing. If a parameter or local with the same name were in scope, removing `this.` would silently bind to it. Neither the setup block nor these zero-argument getters declare anything named `stackPhaseID`, `nowPhaseID` or `nextPhaseID`, so the meaning stays the same. The lazy null check keeps its semantics: entries pushed earlier still survive re-initialisation. Other pieces of the partial class probably need the same cleanup. A test only needs to show that the getters still return the stored phase IDs and that the stack persists across init.